When the identity service gets a merge-conflict response whose body has no list of other social IDs, the client crashes while building the match list. The conflict should be handled as "no matching entry" and go on to the normal fallback.

In the merge-conflict branch we parse the body into an IdentityUserIdsResponse and copy OtherSocialIds into a new List. Then we filter it with FindAll for entries whose SocialNetworkId equals identity.userId. If the server leaves that field out, OtherSocialIds is probably deserialized as null. The List constructor throws ArgumentNullException on a null collection, so we never reach the matches.Count == 0 path. That path is already the right place for "nothing matched": it tries to create a new user and associate the social id.

I'll coalesce the null into an empty sequence of IdentityUserIdsResponseOtherIdsEntry, using Enumerable.Empty, so the list is simply empty. I could add an explicit null check with a separate branch, but that would duplicate the zero-match handling. This needs System.Linq imported in the file, so I still have to check the usings. A test should feed a conflict response with OtherSocialIds missing or null and assert that the create-new-user path runs. A second test should confirm a populated list still matches on identity.userId.